When I open the print dialog and pick a report, the start and end month boxes are usually empty. They only fill in with sensible defaults, such as this month through next month or the last few months of usage history, if I happen to open the dialog on the first day of a month. On every other day I have to pick both months by hand for every report. The default month range for each report type should always be selected, whatever day of the month it is.

The method that sets defaults for the selected report type picks SelectedStartMonth and SelectedEndMonth with FirstOrDefault over StartMonthsList and EndMonthsList. It compares each entry's Date.Date with DateTime.Now.Date, or with DateTime.Now shifted by a number of months. The lists hold months, so their entries probably carry the first day of each month. That fits the one branch that already works: the start month for CongregationFieldServiceTotals compares against a date built as September 1 of the current year. Every other comparison includes today's day number, so it matches only on the 1st. On any other day FirstOrDefault returns null for those comparisons and the selections they set end up empty.

The fix is to compare against the first day of the current month, built as a new DateTime from the current year and month with day 1, and to apply any month offset to that value. This keeps the existing search through the lists and the per-report ranges. School and non-school usage history still reach back four months, the public talk schedule runs six months ahead, the duty, cleaning, garden care and maintenance reports run three months ahead, and everything else runs one month ahead. I prefer this to loosening the predicate to compare only year and month, because I am not certain every entry sits on day 1. An exact match against the first of the month mirrors the one comparison that already works, and it keeps each branch a single readable line.

The offsets are now applied after the day is set to 1, and that ordering matters. AddMonths on the 1st never clamps at the end of a month and crosses year boundaries cleanly. For example, four months back from February lands on October 1 of the previous year. I am leaving the CongregationFieldServiceTotals start month as it is, and only its end month changes to the first of the current month. If the lists do not reach far enough back or ahead for an offset, FirstOrDefault still returns null. That is a question of how the lists are built, which still needs a look, and this change does not touch it.

Nothing outside this method should need to change for the fix itself. The Date property of the list items is only read here. Whatever consumes the selected months later sees the same kind of entry it would have seen when the dialog was opened on the 1st.

A test should pin down that the defaults are found on a day other than the 1st, for example the 15th or the 31st, and that each report type gets its expected start and end month, including a range that crosses a year boundary. Because the method reads DateTime.Now directly, such a test probably needs either a seam for the current date or lists built around the real current month. I will check which is practical before writing it.